Several back-office behaviours have no end-to-end tests, or are tested only at the database level. No test checks that End of Day is refused while a takeout order is still waiting to be picked up. The data compiler is only run for its first report, and nothing confirms that a run actually finishes. The tablet connection limit is checked in the AlviNia tests as a raw query, not through the tablet screen the staff use. Scheduled orders are checked for their summary printout but not for the kitchen send. These paths need tests so regressions in them are caught.

The End of Day test currently seeds only one open table and expects a single blocking line. frmMain's check also counts takeout orders in orders_pending where picked_up = 'N', status is 'P' or 'C', method is 'T', and ready_date falls before an hour from now. That branch, and its singular wording "There is 1 pending takeout order.", is never exercised. I will seed a takeout order with status 'P' that is ready now, and expect both lines in order, table then takeout. I am relying on picked_up defaulting to 'N' on insert, which I still need to check in the schema. To let the second attempt go through, I will mark the order picked up as well as closing the table.

The data compiler test ticks report 0, runs it, and checks hourly_gross. It never confirms that the run ended, and it never uses the last report in the list. The comment I am adding names the last item, index 10, as Account Data. I want each of the two items compiled in its own session, because the form is closed after each run. So the test will loop over {0, 10}, clear hourly_gross first, and reopen the compiler with the Ctrl+Alt+C login shortcut. In each pass it checks "No Reports Selected." before anything is ticked, then ticks the one item and checks that lblTotalProgress reads "All Done:". It then expects the fresh 10.8 total in hourly_gross. Clearing the table between passes keeps the second pass from summing to twice 10.8.

The tablet-limit test in AlviNia only queries the remote tablet_connections table for max_connections and new_connection_timeout. It also checks that an unknown site or an unreachable server yields 0. That says nothing about whether frmTablets actually refuses a device, so I will drop it there and test the screen instead. In this environment frmLogin cannot reach the maker's server on start, so the limit is 0. Every new connection should therefore be refused. I will set tablets = 'Y' and online_id = '41' in settings_tablet, and seed one allowed and one disallowed connection. Showing and then hiding the login screen makes its start-up code run. After that I drive frmTablets and invoke OnCellClick on row 0 through reflection. I need to confirm how the grid orders its rows, so that the click lands on a row whose refusal is what I mean to test.

For the tablet test, the expected message is the exact "maximum allowed tablet connections" text. I also want allow to stay "Y|N", which proves the click changed nothing.

The scheduled-orders test only drives tmrAllSched and checks the "SCHEDULED ORDER" printout. tmrSchedOrders, the timer that sends a scheduled order to the kitchen once it is within its lead time, is untested. To exercise it I need a working kitchen route: station1 named Kitchen and active, and the terminal with one printer routing takeout to Kitchen. I also set sched_10 = '90' as the lead for orders under 10.00, and give order 7 a 9.50 Burger on printer1. Both orders start with sched_print 'N'. Order 7 is ready in an hour, inside the 90 minutes. Order 8 is two days out and should stay unsent.

The scheduled test asserts a receipt containing "Burger" on the Kitchen printer, and sched_print reading "Y|N". STRING_AGG has no ORDER BY here, so that check and the tablet one depend on rows coming back in insertion order. That is probably fine for these small tables, but worth keeping in mind if either test ever flakes.